When a workstation starts without automatic connection (ParamsAutoConnect off) and no user argument is given, it still opens the link to the replication service, but with an empty profile. The operator has no way to say who they are, so the workstation cannot be used unless auto-connect is configured. In that case the program should ask for the profile and its password before connecting. Cancelling the request should abort the opening instead of trying an empty login. The existing reconnection prompt, which asks only for the password, should keep working as it does now.

Ouvrir reads ParamsAutoConnect into Auto. It then passes Reglage("user", "ParamsAutoConnectProfil", Auto) and Reglage("pass", "ParamsAutoConnectPassword", Auto) straight into SGBDM.Replicateur.Open. When auto-connect is off and no user argument is given, the profile probably comes back empty. I still need to check how Reglage treats the third argument. In that case Open is called with an empty login and nothing in between lets the operator supply one. The gap is in Ouvrir: it never considers that the profile might be missing.

Surveiller already has a small dialog, DemandeMotDePasse. The reconnection loop uses it when StorePassword is false, and it asks only for a password because the login is known from LastAuthentificatedUser. I would rather not write a second form that almost duplicates it. Instead I'll turn it into DemandeConnexion(ref string Profil, out string MotDePasse). When Profil is empty the dialog also shows a profile TextBox named "Profil". Its title becomes "Connexion" instead of "Mot de passe", and its height goes from 70 to 90. When Profil is not empty the extra box stays hidden, the form looks as it does today, and the profile is left as it was. Using ref instead of a return tuple keeps both call sites short: the caller passes what it knows and gets back what the user typed.

In Ouvrir I'll read the profile and password into locals first. If the profile is empty, I call DemandeConnexion before touching the Replicateur settings. If the user closes the dialog without validating, I throw OperationCanceledException with the translated text "Connexion annulée." so the caller sees a clear abort rather than a failed login. The Open call then uses those locals. The reconnection loop changes in the same way. It starts from LastPassword and LastAuthentificatedUser.Login and goes through DemandeConnexion, which only asks for the password there because the login is known. It passes the possibly updated Profil to Open instead of reading the login again.

There are a few edge cases. If a user argument is given but no pass, the profile is not empty, so nothing is asked; that matches today's behaviour. If the profile is empty but a password came from settings or arguments, the out parameter replaces it with what is typed, which makes sense because the password belongs to the profile being typed. The profile box must be added to the form before the password box, so that it takes the first focus and Tab moves to the password. The Valider button stays the AcceptButton, so Enter submits. If the operator validates with an empty profile, that value goes to Open unchanged. The class summary also gets one clause saying that without a profile, the profile is requested along with its password.

A test should close any existing link and start a ConnexionPoste with ParamsAutoConnect set to "false" and only the host and port. A timer waits for an open form whose visible "Profil" control has focus, then types a profile, Tab, a password, and Enter. Once Ouvrir returns, the test asserts that SGBDM.Replicateur.CurrentUser.Login equals the typed profile. That covers the dialog's control order, the visibility of the profile box and the flow through Open together.

It would also be worth checking that the reconnection path still shows a password-only dialog. The hidden profile box must not take focus there. The field named "MotDePasse" should still be the one that receives the input.